In the Mac Gantt view, dragging tasks gives slightly wrong values. When a task shows a start bullet, moving its bar gives a start date a little earlier than where the bar was dropped. Dragging the percent-complete overlay reports a percentage a little higher than what is shown. Dropped values should match what the user sees.

When a drag ends, the start date comes from the preview bar's Frame.Left, passed to TimescaleViewModel.getDateForOfset. For a task row with a start bullet, the preview frame probably begins a few points to the left of the real bar start, so the offset is early. The percent comes from percentBar.Frame.Width divided by bar.Frame.Width times 100. The overlay is probably drawn a little wider than the completed part it stands for, which inflates the result. I think the better fix is to correct both values at the point where they are read, rather than moving the frames. Moving the frames would change how they are drawn. So I add 6 to Left only when tbRow.IsStartBullet is true, and subtract 2 from the percent overlay width.

Edge cases. The null percentBar case still returns 0. A very thin overlay, under 2 points wide, now gives a negative width, and the int cast truncates that toward zero, giving 0 or a small negative percent, so I should check whether draggedPercent clamps it. I also need to confirm that 6 and 2 match the padding actually used when these frames are built. A test should pin that a bullet row dropped at a known offset gets the date for that offset, and that a non-bullet row is unchanged. It should also check that a full-width overlay reports about 100, and that a half-width overlay reports about 50.